Game tests leak state into each other. The game's static event hubs keep handlers registered by objects from an earlier test, and those objects have since been destroyed. A later test's events can then call into dead objects. Each test should start as a clean app launch, with no stale handlers left over.

The GameTest base constructor already resets Servers, turns logging off and clears Debug.Exceptions before it calls Boot.Start() and runs the player loop. It never touches static event state. EventManager exposes its events as public static fields, and BundleManager.BundleLogic keeps a private static OnCompleteLoad. Both survive from one test to the next. Handlers that destroyed scene objects subscribed in an earlier test stay attached and fire in the next test. New test classes such as the story, wait-room and album suites load many scenes, which probably makes this more likely to bite.

I will reset these by reflection rather than list each field. Enumerating every public static field of EventManager picks up events added later without touching the tests. This assumes all of those fields are delegate hubs that can safely be set to null, which I should check. OnCompleteLoad is non-public, so I will look it up by name. A rename would then break setup loudly with a null reference, which I prefer. A test should confirm that a handler subscribed in one test is not invoked in the next.